Starting Play in the editor from a scene other than Bootstrap does not behave like a build. The client should pass through Bootstrap once, restore the saved session and land on the roster. It should make no stray MainMenu detour and no extra requests. Tests also cannot start from another scene yet.

When a page load finishes with no queued route and the current route is still Bootstrap, the flow controller sends the player on to MainMenu. If the player starts in another scene, the controller probably has to load Bootstrap itself. Finishing that load then trips the same fallback while Bootstrap's session restore is still running. The client detours to MainMenu, and possibly issues extra calls, instead of settling on Roster. So I will only fall back to MainMenu when the page just loaded was not Bootstrap, that is when targetRoute differs from Bootstrap. The other option, special-casing editor starts, would split the code paths.

The test harness's Boot always loads the Bootstrap scene. I will give it an optional scene, defaulting to Bootstrap, so existing tests are unchanged. Its wait for a non-Bootstrap ready page may be met early from another scene, so the new test should also wait for Roster. It should run extra frames to catch a late redirect and assert the requests are exactly /version, /auth/me and /characters.